The system needs to support toxicology instruments and devices that talk in a single mode rather than inbound, outbound or both. Right now the instrument and device classifications cannot express either case, so such equipment cannot be configured or handled correctly. Add both classifications.

The shared enums in the peldaBex namespace define how hosts, devices and instruments are classified. DeviceDirection offers None, Inbound, Outbound and Both, and InstrumentType offers None, Manual and Online. A toxicology analyzer fits none of the instrument kinds, and a device that works in one single mode fits none of the directions. I am adding Single to DeviceDirection and tox to InstrumentType, each at the end of its list. Both enums are backed by int and probably get stored or compared as numbers somewhere. Putting the new members last keeps every existing member at its current value, which reordering or inserting would not do. The lowercase name tox breaks the PascalCase used by the other members. Other code probably matches on these names, so I keep it.

Code that switches on these enums still needs a look, because a default branch might quietly treat Single or tox as an error or as None. Any UI lists or config parsing that enumerate the values probably need the new options too. A test should pin the integer values: Single is 4, tox is 3, and the existing members are unchanged. It should also check that both new values parse by name and round-trip through persistence.